The test harness can only bring the program up once per test: it starts on a fresh database and shows the login. The rights tests need to create users, then restart the program on the same database and log in as each user in turn to check their menus. That way they exercise the real login and rights handling on a second start.

Today the harness function that prepares the run does everything in one go. It builds or reuses the TDS server with the GalteLix.sql script, disposes every form in Application.OpenForms, closes Common_Variable.ConName and ConnectionName, writes the DatabaseString files through the setup form, and finally shows frm_Log_In. There is no way to get just the "program starts again" part. Calling the whole thing again would redo the setup, and the login form reads the connection files back, which is probably the step that should be exercised on a restart instead of rewriting them.

I'll pull the form disposal into a public CloseAll and add Application.DoEvents after it. Closing the main window posts a quit, and that message should be pumped and finished now rather than landing in the next form's loop. A new StartAgain calls CloseAll, then shows the default frm_Log_In instance and returns it, leaving the database and connection files alone. The first-start path calls CloseAll too, so both paths tear down the same way. A test should sign in as a user with rights U and then one with D after StartAgain. It should assert that the main form is visible, the current unit is right, and the menus are enabled or disabled per rights. That checks the second start gets a fresh login form rather than a disposed one.